The daily login award window now opens by itself for a new role once the teaching battle's offer is answered. It has no close button until the award is taken, and it adds 1000 coins. The tank library tests still walk a new player straight from skipping the teaching battle to the tank lobby, so the window blocks the lobby tap. Every coin balance those tests expect is also 1000 short.

The tests should go through the flow a real new player now sees and check the balances that player would actually have.

Today `openLibrary` boots a new player and names the role, with `beforeNaming` hooking in while the naming window is up. It then closes the welcome award and clicks the guide-tip skip through a literal "TipsWindow/…/Image Button" path. Right after that it taps "StartMenu/leftbottemBar/ToggleStart/Grid/TankLobby". With the login award now popping up as soon as the teaching battle's offer is answered, that tap lands behind a window that cannot be dismissed. Once the award is gone, the lobby guides' tips (the parts', the props') can also come up one after another and get in the way.

I could sidestep all of this by marking the award as taken through `beforeNaming`. That hook only exists for tests that need it, and the base class's `veteran` already does that kind of seeding for accounts that skip role creation. For a player created through the real naming flow, I prefer to take the award in the window as a player would. That is what the part and skill tests now do with the shared base-class helpers. So I swap the literal skip path for the shared `GuideSkip` constant, then call `takeDailyAward`, then `skipGuideTips`, before going to the tank lobby. I also update the method's summary to describe the longer walk.

The helper clicks "DailyAwards/Window/BtnReceive" and then the awards' OK. The tips skipper waits a second and keeps clicking the skip while one is on screen. It also copes with no tips appearing at all, which matters because which guides show may depend on the account.

The award adds 1000 coins, so every balance in these tests moves up by 1000:
- After buying 雷霆, the lobby should show 11000 instead of 10000.
- After the normal recycle that grants 15000, it should show 26000 instead of 25000.
- In the test that sets diamonds to 0, the final server coin should be 6000 instead of 5000.

That last test claims 5000 coin and 50 diamond are too little for either tank. With 6000 coin, the 金币不足 dialogs must still appear, so I reword the comment to mention the login award. The test's own assertions on those dialogs will show whether the claim still holds at the new balance.

What the tests should pin down is unchanged: equipping, recycling and refusal behaviour, plus the exact screen and server balances after the award, so that a change to the award amount shows up here too.